The video service reads its API endpoints from a fixed, compiled-in settings class in the `App.Settings` namespace, so the server addresses cannot change without editing code. Endpoints should instead come from the app's embedded appsettings files, as absolute URLs, so that each build or environment can point at its own server. The video read, create, update and delete calls, and the other services that build URLs from the same settings, should all use the configured values, with no change in behaviour beyond where the addresses come from.

Today this service imports the `App.Settings` namespace and builds every URL from `Api.VideoEndpoint`: the list read (with an optional `since` query in round-trip "o" format), the single read by id, create, update by `model.id`, and delete by id. That `Api` is a static settings holder compiled into the app. The settings are being moved to a bound object loaded from the embedded appsettings files, with an `Api` section holding `VideoEndpoint` and the other endpoints. That object is probably exposed as `App.Settings`, next to members like `App.isGuestMode` that services already use.

Once the old namespace import goes away, `Api.VideoEndpoint` no longer resolves. I could import the new settings type's namespace, but the value lives on an instance, not on a static type, so there is nothing to import that gives a bare `Api`. So I will write `App.Settings.Api.VideoEndpoint` at each call site. Inside `Calrara.App.Services`, `App` should resolve to the application class. I still need to check that it doesn't bind to some other `App` instead. The URL building itself stays exactly as it is: the same "/" joins and the same `since` query string.

The other service that imported `App.Settings` needs the same treatment, and any other file that uses the old static `Api` needs a look. The main edge case is timing. If `App.Settings`, or its `Api` section, is still null when a service first builds a URL, the call now fails with a null reference, where before it got a compiled-in constant. A test should load the real appsettings, check that `VideoEndpoint` is a non-empty absolute URL, and check that `ReadVideoAsync` with a `since` value produces the configured endpoint followed by the `?since=` query.